The link dialog in the editor has two bugs. First, editing a link fails when the selection sits inside the anchor, for example on a nested element, instead of covering the anchor itself; the anchor is then not found and selecting it throws. Second, for general URLs the OK button is enabled with an empty address whenever the link-text box is disabled. Both cases should work: an enclosing anchor should be found, and an address should always be required.

SelectPureAnchor calls GetFirstSelectedElementOfType("A") and immediately calls Select() on the result. When the selected elements are children of the link rather than the link itself, that probably returns null, and the call fails. I keep the direct lookup first. Only when it comes back null do I walk SelectedElements(false) and take the first AncestorOrSelfOfType("A"), which finds an enclosing anchor. If neither finds an anchor, Select() still runs on null. Callers probably only get here when a link is present, but that still needs a check.

The OK-button condition for general URLs is grouped wrong. It reads (address and text) or text box disabled, so a disabled text box skips the address check. The comment says general URLs need an address, plus text when the box is editable. The fix is address and (text or box disabled). Tests should cover a selection nested inside an anchor, and OK staying disabled with an empty address whether the text box is enabled or disabled.